The country converters fall over on imperfect country data. When a country row has no three-letter code, or when one converter sees the same three-letter code twice, building the lookup throws. Nothing catches the exception, so the cached map is never set and every screen that needs country names or codes fails instead of showing a list. Master data like this is often untidy, so the lookups should tolerate it. Rows without a three-letter code should simply be left out, and a repeated code should keep the first country seen.

There are three converters to fix. The one that reads CountryCode3QueryDTO rows calls result.Add(info.CountryCode3ID, info.CountryName) directly. Its own comment admits that a repeated or null code throws and the cache is then never set. A second converter already lets the first country win on a repeated code through ContainsKey, but it passes a null key straight into ContainsKey, which throws. The third groups by CountryCode3ID, keeps only groups with a count of one, and calls ToDictionary. A lone row with a null code forms a group of one, passes the filter, and then ToDictionary fails on the null key. That affects the CountryCode3ID, CountryCode3ID_Name and CountryCode3ID_2ID branches.

So the root cause is the same everywhere: nothing guards against a null three-letter code. The first converter also has no guard against repeats. I want every converter to behave the same way. A row without a code is skipped. Where the converter keeps duplicates, the first one wins, which matches the sibling that already does this. In the grouping converter, duplicate codes are already dropped as a whole by the count check, and I leave that rule alone. I only add the condition that the group key is not null. Wrapping the loops in try/catch is the other obvious route, but it would leave a partial or empty map and hide the bad rows. Skipping keeps every valid country.

On edge cases, several null-code rows together already fail the count-of-one filter, so only the single null row was reaching ToDictionary. Country names may repeat freely because only the code is a key. The CountryCode2ID-keyed branches probably deserve a look for the same null problem, but this task is about the three-letter code.

The tests should feed this bad data through the same paths as real data. In the geography test, I add a second CHN row named Zhongguo and a US row with a null three-letter code next to the existing Cathay duplicate. The existing expectations should then still hold, so the first name wins and the null row disappears. The shared AddCountries helper gets a DE row with a null CountryCode3ID. Every test that uses it then proves the converters no longer throw, and the name and two-code maps stay as before.

While I am in this file, I also want two more cases. The data-filter theory gets a D2 domain case, which probably pins that another user domain keeps only its own codes while the TMS list includes S4. The lot attribute test gets an extra Small row under SIZE with a different group name, added before the VAS class group assertion. That assertion should still read COLOR=Colour,SIZE=Size, so a repeated group probably keeps its first name.